Some of the recipe data-access code is harder to read than it should be. The image-saving helper calls its numeric argument a "file name" when it is really the recipe id used to name the PNG. The nickname lookup and the ingredient insert both pass values through temporary variables that add nothing; the ingredient one even builds a new list only to throw it away. I want these methods tidied so their names and flow say what they do, with no change in behaviour: same image file names, same nickname results, same ingredient rows and error responses.

AddImage takes an int called fileName and builds the image path as DestinyPath plus that number plus ".PNG". Every caller passes a recipe id, so the name hides the real meaning. I'll rename the parameter to recipeId and leave the path building alone. One thing to check first: C# allows named arguments, so any caller written as fileName: would stop compiling. I expect callers pass it by position, but I'll search before I rename.

In GetKeyData, the reader's first column goes into tempNickName and then into the out parameter NickName. I'll assign dr.GetString(0) to NickName directly. This doesn't change which code paths assign the out parameter, so the compiler's definite-assignment rules are met exactly as before. AddRecipeIngredients creates a new List<Ingredient> and then at once overwrites it with the ingredients argument. So tempIngredientsList was never a copy, only a second name for the caller's list, and the new list was wasted. Using ingredients directly is identical, aliasing included. If ingredients is null, the Count access still throws inside the try just as before. A null Quantity still throws there too and is still reported as IngredientsNotSaved, as the comment says. I'm not turning the temporaries into anything more defensive, like a real copy or null guards, because that would change behaviour and this is meant to be a pure cleanup.

No other file should need edits beyond the caller check above. Tests should confirm nothing changed. AddImage with a valid base64 string should write DestinyPath + id + ".PNG", and malformed base64 should still throw to the caller. GetKeyData should return the stored nickname through the out parameter along with the NickNameFounded response. AddRecipeIngredients should store a blank or whitespace quantity as NULL, insert the other rows with their given quantities and names, and report IngredientsNotSaved when a Quantity is null.